In the notebook window, once a subtype filter or an advanced query is picked from its drop-down, the list cannot be picked back to "everything". The user needs an entry for all subtypes and an entry for plain, non-advanced queries, so the page index can be unfiltered again.

Today the loading routine clears comboSubtype and fills it only with subtype.getSubtypes(). It clears comboAdvanced and then adds the saved query files it finds. The filter combos are moving from TextChanged to SelectedIndexChanged, so clearing the text will probably no longer refilter. The only way back has to be a real item the user can select. I append English.All2 to comboSubtype. I do not use a blank entry there, because the blank is meant for comboSubtypeEdit, where it clears a page's subtype. I also add "Simple Queries Only" to comboAdvanced right after it is cleared.

Edge cases: comboSubtype is Sorted, so the All entry lands in alphabetical order, not at the end. A user subtype whose text matches English.All2 would be ambiguous. I still need to check that the filter code treats English.All2 and "Simple Queries Only" as "no filter" rather than as literal values. Tests should show that choosing the All entry lists pages of every subtype, and that choosing Simple Queries Only returns to the plain search.